In the history report code, the comment on the recordset's client-side cursor says the result can be loaded into a DataSet with OleDbDataAdapter.Fill. It also declares a data adapter that is never used. The rows actually reach the report's DataSet by being copied one at a time. The comment and code should describe what really happens, so readers are not misled.

The recordset opens with a client-side cursor, and the comment justifies that by saying reporte_excel can walk it or OleDbDataAdapter.Fill can load it. In the report branch, though, the `da` adapter is created and nothing uses it. After carga_logo fills the reportviewer DataSet, a loop walks rs until EOF. For each record it builds a new row for rpt_historia, copies only the fields whose names match that table's columns, and adds the row. So the comment points at a mechanism that is not in play, and `da` is dead weight. I'll reword the comment to say the rows are copied into the report's DataSet, and drop the declaration. The loop, the cursor settings and carga_logo stay as they are.

Nothing else should depend on `da`, but I'll search for other mentions of Fill near this report before closing. Behaviour shouldn't change. A test should still pin it down, probably through the test harness that captures the viewer's DataSet: rpt_historia should hold one row per query record, and fields without a matching column should be skipped.